Level numbers, the "go to main menu" marker, life counts and screen and render sizes are written as bare numbers in many game states: 800×450, 1280×720, 1 to 4, 0, 5, 6, int.MinValue and -1. Nothing ties these copies together, so changing the level count or a resolution means hunting for every copy, and a missed one silently breaks level flow or menu loading. I want these values defined once and referred to by name everywhere, with gameplay unchanged. While doing that, the long namespace-qualified references in the base game state should be shortened so the code reads cleanly.

Today BaseGameState passes 800 and 450 straight to its base constructor as the render size. It uses int.MinValue in several places to mean "return to the main menu": the quit-to-menu path sets Level to it, and OnSessionClosed checks for it. OnSessionClosed also treats 1 to 4 as the playable range. When it loads the main menu it passes -1 to LevelLoadingGameState. The same ideas are repeated elsewhere. The narration state treats 5 as the perfect life count, 0 as the intro, 5 as the outro and 2 as the lives handed on. The level name factory maps 0, 5 and 6 to Intro, Outro and Credits. The application hardcodes 1280×720, full screen, multisampling and window resizing.

These are scattered literals that have to agree with each other, and only convention makes them do so. The clearest risk is the menu marker. LevelLoadingGameState picks MenuLoadingLayer only when the level equals int.MinValue, and its own comment says any other value is treated as a level number. So the -1 passed from OnSessionClosed does not match the check that the splash path relies on. I am putting everything in one GameConfig class. It holds NONE_LEVEL, MAIN_MENU, INTRO_LEVEL, OUTRO_LEVEL, CREDITS_LEVEL, MAX_LEVEL, MAX_LIFE and DEFAULT_LIFE, plus the screen and game resolution settings. Every call site will read from that class.

I could keep local constants in each state, but that only moves the duplication around. An enum for levels would not fit well either, because levels are plain ints that get compared with arithmetic ranges such as 1 <= Level && Level < MAX_LEVEL, and they are passed into constructors as ints. Named int constants keep every signature and comparison as it is.

The risky part is keeping the values exactly as they were. NONE_LEVEL has to equal int.MinValue, MAX_LEVEL has to be 4 and MAX_LIFE 5. DEFAULT_LIFE has to be 2, INTRO 0, OUTRO 5 and CREDITS 6. The game resolution has to be 800×450 and the screen 1280×720. I will leave the "4 levels game" and "[1-3]" comments as they are, since they still describe the values. MAIN_MENU needs care. If I set it to -1, behaviour stays the same, including the menu load using the level loading layer. If I set it to NONE_LEVEL, that path would switch to MenuLoadingLayer, which is a behaviour change. I need to look at what that path should show and decide on purpose. The narration state's unused local newLife can go, because DEFAULT_LIFE now covers that meaning.

In the same file I am dropping the fully qualified names. That covers Indiefreaks.Xna.Sessions.SessionManager, PastRoller.Layers.*, SynapseGaming.LightingSystem.Core.UpdateType and the camera manager interface. I am also inlining the spawnPoint local into Matrix.CreateTranslation(SpawnPoint). For this to compile, the file needs using directives for the sessions, layers, lighting core and camera namespaces, so I will check the top of the file. I also have to make sure the short name SessionManager does not clash with another type in scope, such as the ISessionManager used in the quit path. The utils file in LannoRix.Utils needs using PastRoller to reach GameConfig. The application drops the GamerServices qualification in the same way.

A test should fix the constant values against the old literals. It should also check that LevelNameFactory still returns Level_1 to Level_4, Level_Intro, Level_Outro and Level_Credits, and still throws for an unknown level. Another test should confirm that a LevelLoadingGameState built with NONE_LEVEL picks the menu layer. Finally, a test should confirm that quitting sets Level to NONE_LEVEL and that OnSessionClosed routes that value to the main menu.